If a caller cancels its request for an access token while an expired token is being refreshed, the user should stay signed in. Giving up on one token request must not look like a failed refresh or end the session. The caller should get a cancellation, and the stored user token and Firebase UID should be unchanged. Please add a test that pins this down.

The token store refreshes an expired token against the backend. The existing tests check that certain refresh failures, such as an invalid client, sign the user out and record the Firebase UID that was logged out. What no test covers yet is a caller's CancellationToken firing while that refresh is in flight. If the refresh path treats any exception as a failure, an OperationCanceledException could clear the session even though the server never rejected anything. I still need to look at GetAccessTokenAsync and its catch blocks to see how cancellation is handled there today.

I'll write the test in the existing style. The test server handler signals when it has been asked, then waits on a second TaskCompletionSource before returning a valid token for "fb-4". The user signs in with expiresIn 0 so that a refresh is forced. Once the request has reached the server, the test cancels the caller's token and then releases the answer. The test should assert three things: the call throws some OperationCanceledException, HasUserToken is still true, and FirebaseUid is still "fb-4". If the test fails, the refresh code needs to stop treating cancellation as a logout.